Inside the 3D window controller, the nested helper types for rendered components, distributions and links are referred to inconsistently. Field declarations, method signatures and one object creation spell them out with the enclosing class name, Window3DController.RenderedBauteilBase and similar. The initializers right beside them, and code elsewhere in the class, use the plain nested names. Inside the class the qualifier adds nothing, and the mix makes the declarations noisy and harder to scan. Please make these references uniform and short, without changing any behaviour.

Within the controller class, several members name the nested types RenderedBauteilBase, RenderedVerteilung and RenderedLink with the enclosing class prefix Window3DController. The prefix appears on the dictionaries mRenderedBauteile and mRenderedVerteilungen, on the list mRenderedLinks, and on the signatures of AddBauteilRenderObject, UpdateBauteilRendering and SetBauteilVisibility. It also appears where a new RenderedVerteilung is built in the method that first calls TryRemoveVerteilungRenderObject. In the same declarations, the initializers already use the bare names, for example new Dictionary<IBauteilBase, RenderedBauteilBase>(). That proves the short names resolve correctly inside this class.

Nothing is broken. C# looks up nested types of the containing class before other scopes, so the qualified and unqualified forms refer to the same types. The only problem is readability. Each declaration states the type one way on the left and another way on the right, and the signatures are longer than they need to be.

I will drop the Window3DController. qualifier in all of these places and keep the bare nested names. One alternative is to go the other way and qualify everywhere, including the initializers. That adds clutter for no gain, and the unqualified form is already the style of the initializers in these lines. Another option is a using alias, but that would add indirection for types that are already in scope.

The edge case to watch is a name clash. If another type called RenderedBauteilBase, RenderedVerteilung or RenderedLink existed in an imported namespace, the nested type would still win inside the class. So the meaning does not change. The initializers already compile with the bare names, which confirms the nested types are the ones being picked up. This is a controller-internal edit. Any code outside the class that uses these nested types, if there is any, probably keeps its qualifier and still needs a look, but nothing there has to change for this edit.

Since the edit is purely syntactic, the real check is that the project still builds without new warnings. The 3D window should also behave as before. Adding a component, updating its colours, toggling visibility and re-rendering a distribution should work exactly as they did. If existing tests cover the controller's rendering bookkeeping, they should pass without modification. A new test would only restate that the type identities are unchanged, which the compiler already guarantees.